The menu text word wrap is off by one. When a word ends exactly at the line-width limit and a space follows, that space is not used as the break point, so lines come out shorter than they should. A line that exactly fills the width should stay whole.

In WrapText, the inner loop moves `ei` past each space whose index, found with IndexOf from `ei`, is strictly less than `charsPerLine + endIndex`, where endIndex is the current line's start. A space sitting exactly `charsPerLine` characters past the line start is therefore rejected. That space comes right after a word that fills the line exactly. The last accepted space is then an earlier one, so the text probably breaks one word early, even though the visible content would fit.

I'll make the comparison inclusive and reword the doc comment to "at most charsPerLine chars past the line start". The `!= -1` guard still stops the loop when no more spaces are found. The doc example ("one two three four" with 10) gives the same output either way, because its spaces are at 3, 7 and 13. So a test should use a word ending exactly at the limit, for example "abcdefghij klm" with 10, and check that the break comes after "abcdefghij ". It should also check a case where the space lands just past the limit, to confirm that space is still rejected.